The site tests only check that admin pages open. Nothing confirms that the admins' forms do their jobs when submitted, so a broken save or delete can go unnoticed. I want tests that submit the admin forms the way a browser would and then check the database directly. They should cover:

- adding and deleting a holiday, and refusing a date that is already a holiday
- saving a menu's admin level
- changing the administrator password
- adding a department
- adding an LDAP server
- a daily-log query that finds no data
- sending an administrative message when no UC server is running

Each test should clean up after itself.

Today the test class can log in and make requests through `host.Request(method, page, query, sid, body)`. It gets back a `SiteHost.Reply` with `Status`, `Body`, `Cookies` and `Location`. The one broad check walks the links and collects any page that does not answer 200. That proves pages render, but no test posts a form or looks at what lands in the database. The jobs an admin actually performs are holidays, admin levels, the password, departments, LDAP servers, log queries and messages, and they have no coverage.

The tricky part is building the POST bodies. WebForms pages carry hidden state fields and generated control names such as `DataGrid1$ctl02$DropDownListAllowedAdminLevel`. Writing those bodies by hand for each test would be brittle. I'd rather write one helper that fetches the page, or reuses a reply I already have, and then sends what a browser sends. That means enabled inputs, checked checkboxes and radios only, the selected option of each select (or the first one if none is selected), and text area contents. Of the buttons, only the one being clicked goes in. The caller then overrides named fields. Being able to pass in an earlier reply matters for the holiday page, because its add panel probably only appears after clicking `ButtonAdd`, so the second post has to be built from that response rather than a fresh GET. A regex scan of the HTML is crude, but these pages are simple enough. I'll assert that the clicked button is present so a missing control fails clearly instead of posting something meaningless.

To check results I'll query PostgreSQL directly with Npgsql through a small scalar helper that takes positional `@p0`-style parameters. The test project probably needs an Npgsql reference; that still needs a look. `COUNT(*)` comes back as a bigint, so I compare it with `1L` and `0L`. Other columns I compare as int, which assumes `allowed_admin_level` and `parent_key` are integer columns; I should check the schema. For the LDAP row I concatenate the port, the SSL flag, the timeout and the entry limit into one string. That pins down the defaults the page fills in (3 and 100) without several round trips.

Each test has to leave the database as it found it. Names get a short Guid suffix so runs don't collide. Cleanup goes in `finally`: delete by description or name, or restore the previous admin level or stored password. The password test matters most here, because a leftover change would break `Login("administrator", "admin")` for every other test. The admin level test relies on the grid's first row being the lowest `admin_number` above 101. That depends on how the page orders its grid, so I should confirm it.

Some cases need particular care. The duplicate-holiday test seeds '12-31' itself, so '12-31' must not already exist as a holiday, or the count would not be 1. The holiday delete finds the row's checkbox by matching the cell text '01-02', which assumes no other holiday sits on that date. The daily-log test uses a 2001 range that presumably has no logs. The message test relies on nothing listening on the UC gateway port, so the page's catch branch answers.

The tests should pin down the observable contract for each job:

- the redirect `Location` after a successful add, such as `/ucs/Menu/m4.Holiday.aspx`
- the exact alert texts: 'This date already exists.', 'Updated.', 'No data.' and 'Failed to send the change to the UC server.'
- a 302 after a delete
- the new password working while the old one gives 'The password is wrong.'
- the rows or values actually written